In the form that builds its grid of label, text box and unit controls in code, the two position variables carry misleading names. They are called as if they held a lower-left corner. In fact they hold the left edge of the current column and the top edge of the current row. Anyone reading or changing the layout loop has to work out against the name what the values really mean. This is the same naming cleanup that is going on in nearby forms. The layout on screen must stay exactly as it is now.

The layout loop starts two counters at 20 and 100 and places each row's label at that point. It places the text box at the same Y, offset in X by IncrXLocation, and the unit label offset by UntXLocation. After each row, Y grows by IncrYLocation. When i is 9, 19 or 29, Y goes back to 100 and X moves right by UntXLocation plus Unt_Width to start a new column. WinForms Location is the top-left corner of a control. So Y grows downward, the stored value is the top of a row, and X is the left edge of a column. Calling them Lower_left_X and Lower_left_Y suggests a bottom-left origin, and that is simply wrong here.

I will rename them Column_Left_X and Row_Top_Y. These names say what the values are and how the loop uses them: the X only changes when a column ends, and the Y changes on every row. I considered pulling the 100 reset value into a named field, or working positions out from i directly. Both would change the structure, not just the names. The other edits in this pass are pure renames too (strMsg_Date to strCaption, strConversion to strSimulationPath, dblOld_Val to dblNew_Pct), so I keep to that.

Every use has to change together: the declarations, the three Location assignments, the row increment, and both assignments in the column-break branch. A missed one would not compile, or would silently point at the wrong variable. Both are locals, so nothing outside this method should need to change. A reasonable check is that each label, text box and unit label ends up at the same Location as before, including the first control of each new column.